Decrypting a configuration file in place deletes the file before decryption is attempted. If decryption then fails, for example because of a wrong key or a corrupt file, the original content is gone. The file should be replaced only after its content has been decrypted.

Right now the method reads the file into fileContent, deletes sInputFilename, and recreates it with a FileStream. Only then does it push the bytes through a CryptoStream wrapped around that new stream. Any failure in the DES transform, such as bad padding, happens after the delete. The catch block then leaves an empty or partial file, and the encrypted data is lost.

I'll decrypt the whole buffer in memory first with desdecrypt.TransformFinalBlock. Only if that succeeds will I delete the file, recreate it, and write decryptedContent straight to fsDecrypted. The bytes are already in memory, so a streaming CryptoStream adds nothing. Dropping encStream also means whatever flush or dispose logic handled it probably needs a look, so it doesn't touch a null or unused reference. A test should give a file encrypted under a different key and check that its bytes are unchanged after the call. It should also check that a valid file round-trips to its plaintext.